Several names in the controls code are misleading. In the static constructor of AccessJSONHelper, the contents of Access.json sit in a variable called uInfo, and elsewhere handlers are named after other controls. I want these names to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The static constructor of AccessJSONHelper reads Access.json from the application base directory into a local string named uInfo. It then checks that string with string.IsNullOrEmpty and, when it has content, deserializes it into the List<BuryingPointEntity> stored in _buryingPointEntity. The name uInfo suggests user info, which is probably left over from code this helper was modelled on. Anyone reading it has to work out that it is really the raw Access.json text. The same kind of drift shows in PersonalquestionbankEntry, whose handlers are still named TechAppEntry_*, so I am tidying several files together.

I will rename the local to accessJson and update all three uses in the constructor. This is a rename only. The file path, the empty check and the deserialize call stay exactly as they are, and I am not touching the missing-file behaviour either: File.ReadAllText still throws if Access.json is absent. Because the variable is local, nothing outside the constructor is affected. A check is enough here: I will confirm that the project builds and that _buryingPointEntity loads the same entries from a sample Access.json as it does now.